Three menu behaviours need fixing, with tests that hold them. On a restart where the task day does not advance, the stored first-play time gets reset, so a partly elapsed period is lost. Finishing a task when the stored received-task index is already past the last task code fails instead of leaving the level alone. In the character chart, a held press after a swipe followed by a tap must not disturb where the view ends up.

The task-day test already checks that TaskDay stays at 5, TotalCoins stays 0 and TaskTimeStr is unchanged after Start. It does not check FirstPlayTime, which the listener currently overwrites with the current time. I am changing the listener to move the reference forward only by the periods that passed, so a part period survives. The test should record FirstPlayTime before Start and assert it is equal afterwards. In the same test I set Receivetask to 7 and call FinishTask through GameTime_Listener.instance.taskLevel. FinishTask now returns early when Receivetask+1 is at or past the end of taskLevel, so the test asserts that Receivetask is still 7 and that the call does not throw.

For the chart swipe, the selection listener records the press position in Update when no fixed step ran on that frame, so a turn starts from where the press began. The swipe test currently runs "swipe left" and then 40 frames. I want it to hold the mouse button down for those 40 frames, release it, then run one frame, a tap and 40 more frames. The view must still end 1.5 to the left of where it started. That checks the held press and the tap leave the chart's position unchanged. The later return to the start menu and the SelectedCharacter check stay the same.